When the Lipsync old-anims report runs a second time from the menu in the same session, it keeps the results from the first run. The same errors then show up twice and stale wave timestamps stay around. Each run should start fresh and report only what is true now.

Right now `Init` builds `waveTimestamps` and the `errors` dictionary, with the sections "Missing Waves", "Out of Date Custom Anim Files" and "General Errors" added in that order. `DisplayResults` then fills those collections through `InitWaveList` and `CheckAnimFiles`. `Init` runs once, but `DisplayResults` runs every time the user picks the report from the menu. So a second run appends to the lists the first run already filled. I'll move the creation of those collections to the top of `DisplayResults`. That way every run resets them, and the section order still depends on the order the keys are inserted. The asset manager setup stays in `Init`, because it doesn't need to run again.

The test should call `DisplayResults` twice on the same plugin instance, with a read of the report in between. Then it should check that the final report lists //depot/anim/lipsync/GONE.anim and //depot/anim/lipsync/HELLO.anim only once each, that the sections come in the expected order, and that General Errors still says "None".